The test driver always deletes the saved *Data*.xml files in Assets when it starts, except ItemListData.xml. That means tests cannot check that groups and notes saved in one session load again in a later one. Tests also have no way to press a button on a dialog other than the main form.

Right now the Driver constructor resets Settings.Default and deletes every file in Assets matching *Data*.xml, apart from ItemListData.xml. That keeps each test isolated. But a persistence test needs to save in a first Driver and then open a second Driver that still finds those files. I'll add an optional `clean` parameter that defaults to true and guard the delete with it. Existing callers keep their current behaviour, and a second session can pass `clean: false`. Settings still reset in both cases, so the second session must not depend on a setting made in the first.

Click only resolves fields on Form1, and it dispatches to ToolStripItem or Button. For secondary dialogs I'll add a static Press(Form, string). It reflects over the field on form.GetType(), casts the value to Button, clicks it, and then pumps messages with Application.DoEvents, as Click already does. A test should save groups and notes, start a non-clean Driver, import them, and check that the group string and note text come back.